The menu's popup camera is currently located by looking up a scene object named "PopupCamera" every time it is needed. This fails silently if the object is renamed, and it costs a scene search on each access. Scenes should be able to assign the popup camera directly, with the menu still working when none is assigned.

Right now the menu base class exposes popupCamera as a protected getter. Each access calls GameObject.Find("PopupCamera") and then GetComponent<Camera>(), and returns null when nothing matches. That ties the menu to an exact object name, makes every read a scene search, and gives a designer no way to choose a different camera. I'm replacing the getter with a public Camera field that can be set in the inspector or from code. I'm keeping a field rather than a cached lookup, because a cache would keep the name dependency and would go stale.

Existing scenes that relied on the name lookup will now get null until someone assigns the field. Every caller that reads popupCamera still needs a look to confirm it handles null, as the old getter could already return null. Widening the member from protected to public shouldn't break subclasses. A test should check that an unassigned field gives null without errors and that an assigned camera is the one used.